Several features of the sheet set property editor have no automated coverage. These are: sheet indexing with prefix, start, step, padding and suffix; pasting the total or selected sheet count, with and without sheets not for publish; incrementing a value from a list file, including the report of sheets that cannot be incremented; Ctrl+F find and replace in selected sheets and in the sheet set; and the guards on copy and paste of properties. Each should be checked end to end against the saved sheet set file, so that regressions in these workflows are caught.

The existing UI tests open a sample sheet set through SampleSet, drive the form with Ui helpers, and close it again. They cover earlier scenarios but none of the grid-driven tools. Those tools share a precondition: a property row's value cell must be the current cell before the toolbar action runs. So I need a small Click helper. It focuses the grid, finds the row with the existing Row helper, sets CurrentCell to the value cell at index 1, and marks the Xceed DataRow as selected, because the handlers probably read either the current cell or the selected row. I also want a Numbers helper. It reads the saved file through SampleSet.Xml and joins the AcSmProp values of one propname across all AcSmSheet nodes in document order. Each assertion then becomes one comma-separated string that covers every sheet.

For indexing, I select A-101 and set up the dialog through Ui.Actions. The values are prefix "X-", suffix "b", start 10, increment 5, padding 3, and all sheets. I answer yes to the confirmation, then apply. The expected numbers are X-010b, X-015b, X-020b, and S-201 keeps its own number because it is not for publish. That one string pins down the padding width, the step, the suffix and the skip together.

For the sheet count, I select A-101 and S-201 and target the Category row. I raise the total and selected-count buttons twice, once before and once after checking chkSheetswithNoPublish. The expected values are 3 and 1, then 4 and 2. That shows the not-for-publish sheet is counted only when the option is on, both in the total and in the selection.

For increment, I write increment_value.txt with 1, 2, 3 next to the dst, select A-101 and S-202, and target Revision number. S-202's value is the last entry of the list, so it cannot be incremented. The dialog's lstIncrementErrors should then hold exactly "S-202 - Roof Framing - Value: 3". After apply, the revision numbers should read 2,2,1,3. The way I read the sample data, A-101 moves up one step and the unselected sheets keep their values, but I should confirm the sample's starting revisions when I write it.

For find and replace, I send Ctrl+F through SSMPropEditor_KeyDown and assert that frmFindAndReplace is visible and modeless. The user keeps working in the main form, so a modal dialog would be a regression. I replace "Tender" with "Bid" with only S-201 selected. Then I select the root node, switch to chkSheetSet, and replace "Harbour" with "Port". The checks are that IssuePurpose becomes Review,Review,Bid,Tender, which shows the replacement stays inside the selection, and that both the sheet set's ProjectName and its custom property value become "Port …". That second check needs the existing SetProp helper.

The copy and paste test deletes the GridValuesToBePasted registry key first, so that no earlier run can leak a stored copy into it. It selects two sheets and copies. No key must be written, because copy needs exactly one node. Pasting then has nothing to paste. Ui.Shown should collect exactly two messages, and the issue purposes stay unchanged after apply. Every test runs on Ui.Run and closes its form, so the tests stay independent. Only the test file changes; the form code is left alone.